The main window's Entries menu offers only Balance Entry, so there is no way to reach the ledger entry screen from the application. Users who need to record party and mode ledger rows cannot open that form at all. Add a "Ledger Entry" item under Entries, next to Balance Entry, that opens the ledger entry screen when clicked. That gives users a path to it, and lets automated tests open the form through the menu the way a person would.

The designer file for the main form builds a MenuStrip with an Entries menu whose dropdown holds a single item, balanceEntryMenuItem. Its Click is wired to balanceEntryMenuItem_Click, which shows a new BalanceEntryForm. LedgerEntryForm exists, but nothing in the menus opens it. It also sits outside the SOFT namespace, and it has no constructor that calls InitializeComponent and loads its combo boxes. Those parts are handled in the form's own file, where it gets wrapped in namespace SOFT and gains a constructor that fills dt from egee and loads the combo boxes.

On the designer side I follow the pattern the Balance Entry item already uses. I declare a ToolStripMenuItem field named ledgerEntryMenuItem, instantiate it in InitializeComponent right after balanceEntryMenuItem, and append it to the entriesMenu.DropDownItems.AddRange array so it appears directly below Balance Entry. I set Name and Text ("Ledger Entry") and hook Click to ledgerEntryMenuItem_Click. In the code-behind that handler just does new LedgerEntryForm().Show(), the same way balanceEntryMenuItem_Click does. The Name property matters beyond tidiness. The new test helper opens the form with Open<LedgerEntryForm>("ledgerEntryMenuItem"), so the item has to be discoverable under exactly that name.

The tests then open the form through the menu and set entryDatePicker. They check that the party save refuses a missing category with "Please insert Ledger Name and Category....", that the mode save refuses with "Please insert Mode type....", and that a valid save writes the expected columns into egee and shows "SAVED SUCCESSFULLY". Those tests pin down that the menu item exists under that name and that clicking it yields a working LedgerEntryForm.